If a menu is shown again while its hide animation is still playing, the hide keeps running. When it finishes it deactivates the menu, so a menu the player just reopened disappears or ends up in a broken state. Reopening a menu at any moment, including in the middle of closing it, has to leave it visible and usable.

Right now ShowAnimated activates the game object, turns raycasts off, and builds a new sequence that fades in and then turns raycasts back on. HideAnimated builds its own sequence that turns raycasts off, fades out, and ends with a callback that calls gameObject.SetActive(false). Neither method knows about the other's tween. If show is called while a hide is in flight, the old hide's final callback still fires and deactivates the menu. A show that is interrupted by a hide can also leave two tweens fighting over the canvas group. My fix is to keep the current visibility sequence in a field. Both ShowAnimated and HideAnimated kill it without completing (Kill(false)) before starting their own, then store the new one. Killing by the "UI" id would also stop unrelated UI tweens, so I keep a per-menu handle instead.

The office-manager tab's Open and Close follow the same pattern and need the same guard. The UI root's Initialize re-initializes menus on every evolution, which doubles button listeners, so it should only initialize once and release focus first. A test should call HideAnimated, then ShowAnimated before the hide ends, and check that the menu stays active and ends with raycasts blocked.